The archiver's naming around trigger checks and the summary log is misleading. The flag that holds the result of the trigger check reads as "the file exists", but the value actually says whether the file name matched none of the configured triggers. The variable holding the summary log's path is named as if it held one line of text. Anyone reviewing where records are routed, top month folder or No_Trig, has to trace the trigger check to know what true means. Please make these names say what they hold, with no change in routing or log output.

The archiving routine calls ArchiveTools.CheckTrigger(tempfile, Triggers, 1) in five places and stores the result in a local called exists. The code then branches on it: when it is true, the file is moved into the month folder under the station directory; when it is false, a No_Trig folder is created under subMonthDir and the file goes there. Inside CheckTrigger, result is set to false as soon as the upper-cased tail of the file name contains any trigger from the list. So the returned bool means "no trigger matched", and "exists" says nothing about that. The comment "//Exists in top folder" adds to the confusion.

The cause is a name, not logic. I want the boolean to read as what CheckTrigger returns, so I am renaming it to noTrigger at every call site in this routine. I am keeping the branches exactly as they are, with if (noTrigger) and if (!noTrigger) in the same places, because I want no behaviour change here. With the honest name, whether each branch sends records where the comments say they should is much easier to judge. That review is a separate piece of work and still needs a look on its own. I considered flipping the return value of CheckTrigger so it could be called something like "hasTrigger". But that changes its contract for every caller, including MoveFiles, which passes mode 0. It also mixes a behaviour change into what should be a pure rename. Renaming the callers' variable is the smaller and safer move.

The same reasoning applies in the helper file. In MoveFiles the local named trigger gets the same noTrigger name, and its "if (trigger == true)" becomes a plain "if (noTrigger)". Inside CheckTrigger, txtName becomes tag, since it holds the last comma-separated part of the name that gets compared with the triggers. csvpath becomes workingDirectory, because it is the current directory used to find ErrorLog.txt and CA_TRIGS.txt, not a CSV path. Using one vocabulary across both files is the point of the change.

In this file, LogLine holds the full path of the summary log: the folder read from CA_Logs.txt, followed by the date, time, zone, server, IED and station fields and the .LOG extension. I am renaming it to LogFile. While I am on that call, File.WriteAllLines can take the List<string> directly through its IEnumerable<string> overload, so the ToArray copy is unnecessary. The written content and encoding path should be the same. The only thing to confirm is that the project targets a framework with that overload, which it probably does. The declaration at the top of the method changes name along with the use, and nothing else in the method appears to read LogLine.

Edge cases are limited because nothing behavioural changes. Each of the five blocks declares its own local inside a separate scope. I need to make sure every exists in the method is renamed and none is left half-renamed, or the compiler will catch it. When CA_TRIGS.txt is absent, Triggers is empty, CheckTrigger finds no match, and the result stays whatever its initial value is. That path is untouched.

A test should pin down that routing is identical before and after. Take a file whose name tail contains a configured trigger and one whose tail does not, run them through each branch of the archiver, and assert they land in the same folders as today, including which one ends up under No_Trig. A second check should confirm that the summary .LOG file is created under the CA_Logs folder with the expected name and the same lines as SummaryFile.